Two viewer problems. When the selected library file is missing or fails to import, the screen clears but the app still treats the previous file as current, so next/previous navigation jumps relative to the wrong file. Separately, toggling atom labels reads its new state from the first loaded structure, which may be hidden, so the toggle can seem to do nothing on the visible structures. Navigation should continue from the file just chosen, and the label toggle should follow what the user sees.

When an element is opened, the method clears GraphView and returns early if the file does not exist. That return happens before the current element is recorded, so ViewerLibraryBrowserObject still points at the earlier file and navigation moves relative to it. I'll assign ViewerLibraryBrowserObject = element right after clearing the screen, before the existence check. That covers the missing-file return and, probably, the failed-import path further down, since both come after this point. A test should open a missing file and check that the current element is that file, so stepping forward lands on the entry after it.

OnAtomLabelsCommand computes enable from ViewerStructures.First() but applies it only to GraphView.VisibleStructures. If the first loaded structure is hidden, its state decides the toggle, and the visible ones can be set to the state they already have, so nothing changes. I'll base the decision on the first visible structure and fall back to ViewerStructures.First() when none are visible. With no structures loaded it still throws, as the comment says. A test should hide the first structure, toggle, and check that the visible labels flip.